Creating the backup from a NAND dump fails to pick up a save when the dump names its title folder in lower case, for example "524d4745" instead of "524D4745". The chosen title ID is held in upper case, so the data, nocopy and content folders are looked up under a name that, on a case-sensitive file system, does not match what is on disk. The save then comes out empty or missing. Creating should find the title folder whatever case the dump uses, still work for dumps that use upper case, and keep naming the output folder in upper case.

Right now CreateFolder builds the data, nocopy and content paths by joining strNAND_dir, "\title\", strSaveFolder and strRestore. It does this for dirData, dirNoCopy and dirContent, and again for the GetFiles calls that fill folderfiles and nocopyfiles. strRestore is the upper-case title ID taken from the restore list. A dump that writes the folder as "524d4745" therefore never matches when case counts, and the data files are never found. The output folder under gamesaves is named strSaveFolder & strRestore, and that should stay upper case.

I will not try to guess the dump's casing, such as lower-casing strRestore. Some dumps use upper case, and the channel test uses "52464E45". So I will list the directories under the save folder and take the one whose upper-cased name equals strRestore. A small private function, TitleFolder, returns that real path, or Nothing when no folder matches. The caller falls back to the path it builds today, so behaviour for a missing title is unchanged.

Order matters. If the strSaveFolder directory itself is missing, Directory.GetDirectories throws. CreateFolder already relies on On Error Resume Next to skip failures, for example GetFiles on an absent nocopy folder. So I set the default strTitle and call TitleFolder after that statement. A throw then just skips the reassignment and leaves the plain path in place. The DirectoryInfo constructions move below On Error as well, and both GetFiles calls use strTitle. The gamesaves paths keep using strRestore, so the output stays upper case.

Tests should pin down both cases. A lower-case dump folder ("524d4745") must still be copied into gamesaves\00010000524D4745 with its nocopy files and index. An upper-case channel folder must also be found and copied. The existing job tests repeat the same four steps to choose every save, so a ChooseAll helper on Session is worth adding. I also want to cover Create refusing without a destination and refusing over an existing gamesaves folder, which should leave that folder and the restore list untouched.